The drugs controller depends on a `Framework.Core` import and a partial `Core.` name for its return type. As framework services move into the `cyviRix.FrameworkBO` interfaces, it should still compile and keep returning the same RxChange compare message DTO.

The controller currently imports `Framework.Core`. `GetDrugDetailHistory` declares its return type as `List<Core.Models.Messages.RxChange.RxChangeCompareMessageDto>`. That relative `Core.` name only works because the compiler searches outward from `AppService.WebApi.Controllers` and lands on `AppService.Core`. Service interfaces such as `IRxMessageService` now live under `cyviRix.FrameworkBO` and reference `AppService.Core.Models.Messages.RxChange` directly. So the controller probably no longer needs `Framework.Core`, and I need to check whether anything in this file still uses it once it goes. I also want the return type to stop relying on how `Core` happens to resolve.

I'll drop the unused import and write the return type as `AppService.Core.Models.Messages.RxChange.RxChangeCompareMessageDto`. I prefer the full name to adding a `using` for the RxChange namespace, because another imported namespace could also expose a type with a similar name. The route, the HTTP verb and the call to `_drugRepository.GetDrugHistoryDetail` stay as they are. The best test is a clean build, plus a check that the endpoint still serializes the same DTO list for a known history detail uid.